When an order is deleted on the front, the UDS plugin does nothing. Its stored pre-bill transaction info and its not-yet-completed UDS receipt stay behind as orphans. Today an order watcher is created and disposed with the plugin, but it never receives order changes. Deleting an order should clear that order's UDS leftovers, while completed receipts are kept.

Right now the registration block registers the payment system and then adds a bare `new OrderWatcher()` to `subscriptions`. Nothing feeds it order notifications and nothing listens to its `OnOrderDeleted` event, so it is disposed with the plugin but never fires. The cause is the missing wiring. I subscribe the watcher to `PluginContext.Notifications.OrderChanged`, keep that subscription in `subscriptions`, and keep the watcher there too so both go away on dispose. The event handler is a static `OnOrderDeleted(object, IOrder)` in its own region. It calls `UDSHelper.DeleteTransactionInfo(order.Id)`, looks up the receipt with `GetReceiptByOrderId(order.Id.ToString())`, and removes it only when it exists and `IsCompleted` is false. I skip completed receipts because they belong to a finished UDS operation, and undoing that is the storno/refund path's job. I block on `Remove(...)` with `.Wait()`, the same way the refund paths elsewhere now wait on it, so the removal finishes before the handler returns. The handler needs the `IOrder` type, which means adding the `Data.Orders` using.

I still need to check how `OrderWatcher` decides that an order was deleted. Tests should cover three cases. Deleting an order with an incomplete receipt clears both the receipt and the transaction info. A completed receipt survives deletion. After the plugin is disposed, deletions no longer trigger the handler.